The schema reader's memory-inspection code has picked up noise that makes it harder to read and review. Several entry points declare a class-pointer variable only to pass it as an out argument and never use it. A grid-layout check is written as a double negative. The number-formatting and hex-parsing calls spell out the full globalization namespace every time. I'd like these spots tidied so the code reads plainly, with no change at all to the JSON it produces, the invariant-culture number formatting, or when the grid layout source gets set.

Three methods in M1SchemaReader start the same way. They find the GameAssembly.dll base, then call ReadStaticFields(handle, gameBase, out classPtr) and walk through sceneMgr, nowScene and later hops. In all three, classPtr is declared on its own line just before the call, and nothing after that reads it. It exists only to satisfy the out parameter. A C# discard, out _, says exactly that and removes a dead local from each method. ReadStaticFields behaves the same either way, and so do the null-guarded hops after it (staticFields == 0 ? 0 : ReadPtr(...)).

In the native-layout fallback, gridLayoutSource is set to nativeLayoutPath under the condition !(transformComps.Count < 4). That is the same as transformComps.Count >= 4. The comment above it says the source stays empty unless the fallback produced at least four children, and ">= 4" states that directly. I need to get the boundary right: exactly four children must still set the source, and three must not. Writing ">" by mistake would quietly change behavior, so I'll check that carefully.

The formatting code calls ToString("0.###", System.Globalization.CultureInfo.InvariantCulture) for the x/y/z coordinates. The UI node serializer uses "0.##" with the same fully qualified culture for anchorMin, anchorMax, anchoredPosition, sizeDelta and pivot. The hex helper calls long.Parse(text, System.Globalization.NumberStyles.HexNumber). I'll shorten these to CultureInfo.InvariantCulture and NumberStyles.HexNumber. Format strings, separators and array brackets stay exactly as they are, so the emitted JSON should be byte-for-byte identical. One thing still needs checking: the short names only compile if the file imports System.Globalization. Probably some other spot already relies on that import. If it doesn't, the using directive has to be added at the top of this same file, since no other file is involved.

I considered going further, for example pulling the repeated "0.##" InvariantCulture calls into a small formatting helper, or factoring out the shared staticFields → sceneMgr → nowScene → heroPageCell chain that two methods duplicate. Both would shrink the code more. They would also turn a pure readability pass into a structural one, and reviewers would then need to confirm that null-guard ordering and output formatting were kept. I'm keeping this change to local, meaning-preserving rewrites and leaving any extraction for later.

Edge cases are few because the semantics don't move. With a discard, the out value is still written by ReadStaticFields and simply thrown away. Culture handling is the detail that matters most. Each call must still pass InvariantCulture explicitly, because dropping it would make decimals render with commas on some locales and break the JSON. Shortening the name doesn't touch that, but I'll make sure no argument gets lost while editing the long formatting chains. The "0x" prefix stripping before long.Parse also stays as it is.

For tests, I'd fix a few things in place. The grid-layout fallback should set gridLayoutSource when there are exactly four transform children and leave it empty with three. The coordinate and rect-transform serializers should emit dot decimals under a non-invariant current culture such as one that uses a comma separator. The hex parser should accept input with and without the "0x" prefix and return the same values as before. If these pass and the build is clean, the cleanup has held.